Two problems need fixing. First, the Setup screen accepts 0 as the timeout, and an empty box reads as 0, so it is accepted too. That value ends up as StatusTimer's interval, which cannot sensibly be zero. The allowed range should be 1 to 10000 ms, and an empty box should be rejected. Second, when the log file is named without a folder (for example "bare.log"), the day-change rollover does not put yesterday's log beside the live log in the current folder. The screen tests should cover both cases.

At midnight, when rolloverlogfile is set, Form1 builds the rollover name by joining IO.Path.GetDirectoryName(Module1.logfile), a literal backslash, and then the base name, the date with slashes replaced by dashes, and the extension. For a log given with a full path this works. For a bare name like "bare.log", GetDirectoryName returns an empty string, so the result starts with "\". That is a rooted path, so the old log moves to the root of the current drive instead of staying in the working folder. I will build the name with IO.Path.Combine, which drops the separator when the directory part is empty and gives a relative name beside the live log. I could special-case an empty directory, but Combine already handles that case and the separator, so I prefer it over another branch.

Setup has a similar edge-case slip. ValidateTimeoutTxt rejects values below 0, so 0 passes. Because Val of an empty box is 0, an empty box passes too. The timeout feeds StatusTimer's interval, and a zero interval is probably rejected by the timer or makes no sense. I will change the lower bound to 1 and update the doc comment so it says an empty box is now rejected. The upper bound of 10000 stays.

In the tests, the boundary table row for TimeoutTxt has to move: "1" and "10000" should be valid, and "0" and "10001" invalid. For the log test, the existing day-change steps are reused: set the_date to yesterday by reflection, call PingTimer_Tick, then log a line. I will wrap these in a small local lambda that takes the line text, so I can run a second rollover without copying the three steps.

The new case should set the working directory to the temp folder, point Module1.logfile at "bare.log", log one line, trigger the new day, and assert that "bare-<date>.log" inside that folder ends with the first line. The working directory is process-wide and other tests could be affected, so I restore it in a Finally. One thing to check is whether Module1.logfile also needs restoring for later tests. The test already runs inside the host's Using block, so teardown probably handles the form, but the module-level field still needs a look.